The lever code that rotates the pylone uses a local named `quaternion1`, which says nothing about what it holds. That makes the rotation logic harder to follow next to the lever's own `quaternion`. We want the local renamed to say it is the pylone's rotation, as part of a wider naming cleanup. Behaviour must stay exactly the same.

In both branches, the one that adds 10 to the pylone's z euler angle and the `PosLevier.Pushed` branch that subtracts 10, the code reads `pivotPylone.transform.rotation` into a local called `quaternion1`. It edits its `eulerAngles` through `vecPylone` and writes the result back. The lever side uses `quaternion` and `vecLevier`. The numeric suffix gives no hint that this one belongs to the pylone. Other scripts in the project have similar meaningless names, such as `tmp`, `array`, `array2` and `colourEvalue`, and those are being renamed at the same time.

I'll rename the local to `quaternionPylone` so it pairs with `vecPylone` and `pivotPylone`. I'm not merging the two branches into a helper that takes a signed delta. That would be a structural change, and the aim here is only readability. Each rename sits inside its own branch's scope, so there is no clash between the branches and nothing outside them refers to the name. There is no logic change and no new edge case. A test would only need to confirm the pylone still turns by +10 and -10 on z in the matching branches.